When a camera target is removed with a delay and the caller asks for it to be destroyed, the object never gets destroyed; only the delayed removal happens. Also, once a tracked object is destroyed, the camera's per-frame loop can throw instead of skipping it. Both should work cleanly.

In the removal method, the delayed path only calls AddDelayedRemove(targetObject, delay) and ignores the destroy flag. The object leaves the camera's list later but is never destroyed. I'll check how the immediate branch treats destroy so both paths behave the same. The simplest fix is to also call Destroy(targetObject, delay) when destroy is set. Using the same delay keeps destruction lined up with the removal instead of destroying early and leaving a dead entry in the list.

Destroy and the delayed removal may not run in the same frame, so the list can briefly hold a destroyed object. The target loop reads t.transform before checking if(t). On a destroyed object that throws before the check is reached. Moving the transform lookup inside the check skips dead entries safely.

A test should remove a target with a delay and destroy set, then assert two things. The object should be destroyed once the delay passes, and the camera update should keep running without exceptions while the destroyed object is still listed.